The message board's posts with files (the review comments of 006 QuavoVik) need several things from the object manager interface that it lacks. A flat search ignores the related-entity fields of the field collection, so a post's owner or topic cannot be fetched with it. A type can be described only by its name, not by its ID. Asking for a file by object and field returns the first match even when a file name is given. Saved files do not record where the file store (016) keeps them. A binder's files come back loose rather than under their binder.

Today GetData turns FIELDCOLLECTION/TARGETENTITYFIELDS/FIELD into the target's SELECTLIST and skips everything else in the field collection. A caller that sends RELATEDENTITYFIELDS with a NavigationPath such as E.REL1.REL2 gets no related objects. The hierarchical search already nests RELATIONSHIP elements under the target, so I want the flat entry point to build that same shape. I split the path on dots and skip the leading E. For each segment I reuse a RELATIONSHIP[@NAME] under the current scope, or create one if it is missing, so two paths with a common prefix share nodes. I add a SELECTLIST only when FIELDs are named, which keeps the search's rule that no SELECTLIST means all fields. A path of just E lands on the target itself, which already has its SELECTLIST, and I accept that. Relationship names go straight into the XPath, so I am assuming they are plain identifiers.

GetTypeData resolves ENTITYTYPE and FACETTYPE only through OMDataModel.Entity by name. For READBYID I don't see an ID index in the model, so I scan OMDataModel.Entities.Values and compare TypeID.ToString() with the parameter, ENTITYTYPEID or FACETTYPEID by operation. If nothing matches I throw an OMException with ENTITY_TYPE_NOT_FOUND, the same kind of failure a bad name gives. The existing catch probably turns that into the error XML, but I should confirm it. IDs should be unique. If two types did share one, the second AppendChild on the document would fail.

GetFiles matches by fileid, or by objectid and fieldname, and takes LIMIT 1. A field holding several files therefore always answers with the same one. When the FILE carries a NAME, I narrow the object/field branch with LIKE against the stored filexml. That column is the FILE's InnerXml, so I build the NAME element through the DOM and take its OuterXml. The text is then entity-escaped exactly as it was stored. I escape backslash, percent and underscore, since backslash is PostgreSQL's default LIKE escape. An empty name passes '' and the @m = '' guard leaves the old behaviour alone.

SaveFiles writes each FILE's InnerXml into filesystem, and nothing in it records where the file actually lives. Before the INSERT, I look up the newest alfs_file row for the object and the file's NAME, ordered by createdon and then fileid, both descending. From it I set PATH to the store's path joined with the fileid by a backslash, and I also set SCHEMAID. Null columns are skipped, and a file the store did not take stays untouched. Doing this before the INSERT means the stored XML and the caller's XML agree.

A FILE whose parent is BINDER loses that grouping once it is stored flat. I append a BINDERNAME with the binder's NAME, escaped with SecurityElement.Escape since I am concatenating raw XML. On the read side, the search's AddFiles needs a matching change: it strips BINDERNAME and regroups files under FILESYSTEM/BINDER by FIELDNAME and NAME. The search's Columns also needs to skip fields an entity lacks, because 006 asks the users for TOPICID. ALFile's copy for FileRequired relies on the PATH that this provides.

Tests should cover these cases. A two-level RELATEDENTITYFIELDS request with a shared prefix should produce one nested RELATIONSHIP chain. An entry with no FIELD should select all fields. READBYID should work for both kinds, and an unknown ID should raise the error. GetFiles should pick the right one of two files in the same field by name, including names with % or &, and with no name should still answer as before. Saving should fill PATH and SCHEMAID only when an alfs_file row exists. A binder's file should come back under its BINDER.